Saving a crop-year record for a field currently wipes out that field's other crop years, so a field can only ever hold one crop year in the shared list. Users with multi-year rotations lose their earlier years every time they add or edit a year. Records should be unique per field and crop year instead: adding or updating one year must leave the field's other years untouched. The record being saved must also always be the one that survives, never an older duplicate.

Right now AddToList in CropYears gathers every entry in DataAccess.Data.CropYearsList whose ID equals the incoming ID or whose fieldID equals its fieldID. The crop year is never compared, so every other year of the same field counts as a duplicate. After the update-or-add step, the cleanup loop starts at index 1 and deletes every later match. That keeps whichever match comes first in list order. If the entry that was just updated in place sits at a later index, it gets deleted and a stale record stays behind.

I'll narrow the match to the same ID, or the same fieldID together with the same CropYear. For cleanup, I'd rather not keep "first wins". I'll hoist the index found by the ID-and-field lookup (indx) out of the else branch, defaulting to -1, and delete every match except that one. When nothing matched on both ID and field, indx stays -1 and the incoming object is appended. All the old matches are then deleted, so the new record replaces them and one record per field and crop year remains.

There are edge cases. A record matching only by ID but sitting on another field is still caught and removed, which is what I want. An in-place update that changes a record's crop year onto a year another record already holds removes that other record. The branch that skips updating when objs[indx] is null or has an empty ID still needs a look, because indx stays set there and that entry would be spared. Tests should pin down that two years of one field both survive, that a same-field, same-year record with a new ID replaces the old one, and that an updated entry not first in list order is the one kept.